The CCDF measurement miscounts when an IQ read comes back short. The record is skipped by the DSP, but the totals still advance by the planned amount. The filter charge time computed during DSP init is also not kept. Short reads should not be counted, and the charge time should be retained.

In the acquisition path, iqData.GetData fills m_iq, and m_dsplCCDF.Apply runs only when m_iq.Count equals sizeOfIQArrayToBeSentToDSPL. The existing comment says it plainly: a short read is skipped, but the totals below still advance by the planned amount. The accumulated sample or record count then drifts ahead of what the DSP actually processed. That probably skews any completion check or statistics that rely on those totals. The simplest fix is to return rval early in the short-read branch, so the bookkeeping further down never runs for that record. I still need to confirm what rval holds at that point, so that the caller treats the early return as "not counted" and not as an error. Padding the data or scaling the totals would hide the problem rather than fix it.

Separately, m_dsplCCDF.Init returns filterChargeTime by ref, but only the local variable gets it. I'll store it in m_filterChargeTime so later code reading the field sees the real value and not a stale one. Tests should feed a short read and check that the totals do not change. They should also check that m_filterChargeTime matches what Init reports.